The level-to-size-string method in the Constant class wraps `num` in redundant parentheses in every branch, e.g. `(num) + "KB"` and `(num).ToString()`. This is noise that makes the long if-ladder harder to read and review. Drop the parentheses while keeping the output identical for every level.

The method walks a ladder of thresholds from `level >= 110` down to `level >= 10`. Each branch returns `num` joined to a unit suffix ("βB", "αB", "XB", "YB", "ZB", "EB", "PB", "TB", "GB", "MB", "KB"), and below 10 it falls through to `num.ToString()`. Every use of `num` sits inside parentheses that do nothing. It is a lone variable, so removing them cannot change precedence or which `+` overload the compiler picks. I only remove the parentheses. The threshold order stays as it is, since the comment says larger levels must be checked first. The existing note about levels 0..9 getting no suffix here, unlike ConvertLevelToBytes which returns "Byte", also stays, along with that behaviour.

Nothing else needs to change because the behaviour is the same. A test should check one sample level per branch, plus one below 10, and confirm the string is unchanged, including the no-suffix case for levels 0 to 9.